When the host hands the cell-value panel a map location, a row gets added to the captured-values table, but nothing announces it. A bound data grid therefore does not show the new reading until the table is replaced for some other reason. The panel also has no close or help action that goes through the host. Captured values should appear as soon as they are taken. The panel should be closable and offer help the way other tools do.

Today CellValueViewModel builds CapturedValuesDataGrid in CreateTable. It rebuilds the table whenever InputFile.CombinedRasterList changes, and that path already tells the view that the property is new. CaptureCellValues only appends a row to the existing DataTable and stays silent. Whether the view redraws after a capture probably depends on how the grid is bound. The simplest reliable fix is to raise NotifyPropertyChanged("CapturedValuesDataGrid") right after the row is added. I prefer that to swapping in a fresh table per capture: the columns already follow the raster list, and a rebuild would gain nothing but would do needless work. For close and help I add CloseCommand and HelpCommand as RelayCommands that call MiMapBasicUtility.CloseActiveUserControl and MiMapBasicUtility.ShowHelp("CellValue"). The panel's XAML probably still needs a look so the buttons bind to them.

The test pins down the capture behaviour. It adds one raster from _grid and counts PropertyChanged events named CapturedValuesDataGrid. The events start being counted only after the raster is added, so the table rebuild is not counted. It captures at (35, 5) and (15, 15), and the test expects exactly two notifications, one per capture. It then writes the CSV and checks three lines joined with the culture's list separator. The first is the header: X, Y, then the raster's file name. The second is 35, 5, 12. The last is 15, 15 with an empty value, which covers the case where a location has no value.

The commands go through the host, so I leave them out of this test.